When GetDistricts is called without a valid city id (zero or negative), it does not reject the request. It goes on as if nothing were wrong. The caller should get a 400 with the "City Id not defined" error and no further processing.

GetDistricts checks `request.cityid <= 0` and calls BadRequest with InvalidParameters and "City Id not defined". It then throws the result away and keeps going. It defaults name, startwithfilter and likefilter, then runs the district loop, where districts of every other city are skipped. So a missing city id probably produces an empty or meaningless district list instead of an error. Because BadRequest returns a Stream, the smallest fix is to return its result straight away. I don't want to turn the check into an exception or a silent empty result. Returning matches the method's Stream signature and keeps the same error code and message. I also want to update the summary comment so it says a missing city id yields 400.

A test should call GetDistricts with cityid 0 and with a negative value. It should assert a 400 response carrying InvalidParameters and "City Id not defined". A positive cityid should still return that city's districts. It's probably worth checking whether other methods in this class call BadRequest without returning too.